The Electric common module no longer builds against the current platform API. Several helpers it relies on have changed or are gone: the parameterless cross-section refresh, the orientation conversions between math and document angles, the single-argument feature-group member constructor, and some database parameter types. Loops over the module's feature collections also stop compiling wherever an element's members are used. The module must build again and behave as before: cross sections keep the same orientation and refresh, duct and conductor moves still work, and FID lookups stay correct.

Right now the module leans on platform conveniences that the current API probably no longer offers in the same form. Cross sections are refreshed with a parameterless `RefreshCrossSections()` after ducts or conductors are added, and after deleting a duct or conductor. The new cross-section orientation is written with `newCsOrientationAngle.ToDocumentOrientation(connection)`. A feature group's orientation is read back through `connection.FromDocumentOrientation(value, false)`. The snappoint lookup binds its FID with `DbDataType.Int`.

The most widespread break is in the `foreach (var …)` loops over `GetOuterDuctDucts`, `GetDuctConductors`, `GetSegments`, `CrossSections`, `GetDucts`, `GetConductors` and similar calls. The bodies call typed members such as `GetOuterDuct`, `GetLogicalCrossSection` and `MoveDuct`. So the enumerator probably now yields elements that are not statically typed as the feature class, and `var` infers something too weak. Adding a generic enumerator to every collection type would be a larger platform-side job. Instead I'll declare the element type in each loop (`DuctDuct`, `DuctConductor`, `ISegment`, `CrossSection`, `CrossSectionDuct`, `IConductor`, `IDuct`, `CrossSectionLabel`, `CrossSectionConductor`). C# then casts each element explicitly. The types follow from the declared collections, for example `FeatureItemCollection<DuctDuct>`, so the casts should always succeed. If a collection ever held a mismatched element, the failure would now come at runtime as a cast exception rather than at compile time. The same pattern applies in the sibling API files, so I'll keep it consistent there.

For orientation I'll use the platform's own conversion type. Writing goes through `DocumentOrientation.FromMathOrientation(connection, newCsOrientationAngle)`. Reading a feature group's stored angle builds a `DocumentOrientation` from the raw value and the connection's angle unit, via `GetUnit(MeasuringUnitType.Angle)`, then calls `ToMathOrientation()`. I still need to check that the old `false` argument meant plain unit conversion with no extra adjustment. Otherwise cross sections recreated from templates would rotate. The cross-section and duct orientation properties in the other API files use the identical expression, so all readers agree.

`RefreshCrossSections` now needs an argument, and I'll pass `true` at every call site. I should still look at what the flag controls to confirm that `true` matches the old default. A wrong value could leave cross sections stale after a duct or conductor is inserted into or removed from a duct. The `FeatureGroupFeature` constructor likewise needs a second argument, for which I'll pass `null`. That needs the same check that `null` means "no extra data". For the snappoint query I'll switch to `DbDataType.Int64`. FIDs are longs, and a 32-bit binding risks truncation or a type mismatch once FIDs pass the int range. The topology queries elsewhere move from `Number` to `Int64` for the same reason.

Other files in the module probably use the same removed members and need the same treatment. I'll search the solution for `FromDocumentOrientation`, `ToDocumentOrientation`, parameterless `RefreshCrossSections` and `DbDataType.Int` before calling the job done.

Tests should pin down several things. Recreating cross sections from a segment template keeps the orientation stored on the feature group. Moving a cross section keeps its angle when it is written and read back. Nesting a duct in another duct, or a conductor in a duct, refreshes every affected cross section. The snappoint lookup finds cross-section ducts and conductors whose FID exceeds 32 bits. Moving a segment still repositions the cross sections of consecutive ducts and conductors.